When several MQTT clients publish at the same time, the server's list of latest received messages can be modified concurrently. The trimming and adding can then interleave, which can corrupt the list or throw while messages are being handled. Trimming the oldest entries and storing each new message should work reliably under concurrent publishes, and the size bound should still hold.

Right now the message-received handler computes how far LatestReceivedMessages is over 1000 entries. It removes that many oldest entries by Timestamp, one at a time with OrderBy(...).First(), and then adds the new MqttClientMessage. It does this before raising events to the EventMessageReceived capabilities. Publishes from different clients probably run this handler on different threads. Nothing guards the count check, the removals and the add, so two calls can read the same count, sort while another call mutates the list, or add at the same moment. The list is probably a plain List, which isn't thread-safe.

I'll wrap the trim and the add in one lock on LatestReceivedMessages itself, so the whole check-trim-add sequence is atomic and the "peaks at 1001" behaviour still holds. I won't switch to a concurrent collection: it would change the type that other code reads. The event loop stays outside the lock so handlers can't stall other publishes. Other readers or writers of LatestReceivedMessages probably also need to lock on it, and I still need to check them. A test should fire many parallel publishes and assert there are no exceptions and that the count never exceeds 1001.